After a scene change, such as returning to the main menu from a battle, reward icons stop flying to the top bar when gold, diamonds or energy are earned. The top bar then doesn't show the new totals. The fly-to-bar reward effect should keep working for the whole run.

This layer subscribes to MsgIds.ShowRewardGetEffect in OnRegEvent and stays open for the whole run. The message dispatcher's Cleanup on scene changes probably drops listeners unless their message id is marked to keep. So after the first scene change, OnShowRewardGetEffect is never called, nothing flies, and the top bar is probably left showing stale totals. I'll call gMsgDispatcher.MarkAsAlwayKeep for this id right after registering. Re-registering after each scene load instead would depend on the layer being re-entered, which it isn't. Whether marking twice or on unregister is harmless still needs a look. While here, I'll drop the unused rootNode and flyItem accessors, after checking nothing references them.

Tests should win a battle and return to the main panel, then wait for the top bar's gold and diamond text to match the saved counts. They should do likewise for the gold after claiming a daily quest, and for the energy and diamonds after buying energy with diamonds from the top bar.